A zero-total order paid entirely with a 100%, free-shipping promo code reaches the confirmation screen. Nothing checks that the cart is empty afterwards, so a paid order's items could still show when the customer returns to the cart. The free-order payment test should check that the cart is cleared. It should also use the shared seeded test coupons instead of adding its own one-off coupon.

Today the payment test pushes its own `SeedCoupon` into `app.State.Seed.Coupons`: id 9, code "FREE", 100 percent with free shipping. It then applies that code and expects a €0.00 total and "100%". It asserts the order is Complete with a zero total and `CouponId` 9, and that no intents were raised. The other tests, such as the greeting card one, apply codes like SAVE20 straight from the seed data. So the ad-hoc coupon is the odd one out. I switch to the seeded free-order code, FREEORDER, which I expect to be coupon 5. I still need to confirm that the seed defines it with full-percent, free-shipping terms and a valid date range. If it does not, the €0.00 total will fail first.

The bigger gap is what happens after a free order is confirmed. The test stops at `PaymentConfirmedActivity` and never checks that the prints left the cart. I extend it to tap `doneButton`, open the cart and expect "(0 rows)". The zero-total path probably skips the card processor, since the test expects no intents. That path may not reach the same cart-clearing step as a card payment, so if the assertion fails, that is where I would look first.